The picture viewer control crashes when it is used before any image has been shown. If the item list was never set, or a gesture, zoom or state-change notification fires while no image is loaded, it throws on a null reference. Also, when a remote image finishes downloading after the user has moved to another picture, the late download replaces the picture currently shown. The viewer should tolerate the empty state and ignore downloads that are no longer wanted.

At present the constructor only calls InitializeComponent, so ItemSource starts out as null until a consumer binds it. The code that raises the state-changed event reads _imageData.Rotate, Ratio and Path directly. Zoom divides _imageData.Width by NaturalWidth, and the toggle between original size and fitted view reads _imageData.Ratio. All of these assume an image is already loaded. Before the first load, _imageData is probably null, so a mouse wheel, a double-click or an event raised early throws. I plan to give ItemSource a default empty ObservableCollection<string> in the constructor. I want to use SetCurrentValue rather than a plain assignment, so that a later binding or local value from the consumer can still take over. I also want Zoom and the toggle to return early when _imageData is null, and the event args to fall back to 0 for angle and ratio and null for path.

The download callback currently calls LoadImage(localName) on the dispatcher without any check. If the user moves on before the download ends, the stale file overwrites the current image. Inside the dispatcher call I want to check again that Index is in range of ItemSource and that ItemSource[Index] still equals the url that was requested, and to skip the load if not. Tests should cover a zoom and a double-click before any load, an event raised with no image (expecting zero angle and ratio and a null path), and a download that completes after the index has changed or the list has been emptied.